On the gateway auto-test tab, the NRT settings bar (RX AGC, mask editor) can end up overlapping the testing log. When the tab is scrolled, the log's height is also sized wrongly. The bar should sit just below the NRT SF group box, and the log should fill the tab correctly whether or not the tab is scrolled.

The setup code sets GRB_GWT_NRT_SF_BOX to 520 by 125 but never places PN_UTIL_GW_NST_TITLE relative to it. The bar keeps whatever position it had before, which can put it on top of RTB_GW_TESTING_LOG. I want to anchor it to the box itself, at the box's Left and 3 pixels below its Bottom. That way it follows the box's size instead of relying on a fixed coordinate. The other layout lines around it, such as GR_CONFIG_KEYS and PN_CN_AS_CH, stay as they are.

In the resize handler, the log's height is the tab height minus the log's Location.Y minus 4. When TAB_PERF_GW_AUTO_TEST is scrolled, Location.Y is offset by the scroll, so the height comes out wrong. I'll add back the AutoScrollPosition.Y offset (it is zero or negative) so the Y is measured on the unscrolled page, and update the comment to match. A test should scroll the tab, trigger a resize, and check that the log still ends 4 pixels above the tab bottom. It should also check that the bar sits directly under the box and does not overlap the log.